In the valuation editor, the document properties window and the norms filter, the copy, paste, type-editor and show-filter buttons should do their work and leave the window open. Today the properties window and the copy/paste windows only manage this through a one-shot "cancel the next close" flag set in each click handler. That is fragile, and a forgotten flag can swallow a later close. Only the empty filter has a test. Every one of these buttons should be covered by the same check.

Right now btnCopiaTutto and btnIncollaTutto in FrmEditArValutazione, btnCopiaTutto in FrmShowArCommento and btnModificaTipologia in FrmProprietaDocumento set flagannullachiusuraform before doing their work. The existing comments explain why: those buttons carry a DialogResult of Cancel, so a click starts a close, and the Closing handler cancels that one close and clears the flag. btnAnnulla even has to clear the flag first so that Chiudi still works. The real fault is the Cancel result on buttons that are not meant to close anything. I would rather give them no dialog result, probably in the designer files, which still need a look. Then the flag assignments in the click handlers and the comments that describe the workaround can go. I keep the Closing handlers and the flag fields, because whether anything else still sets the flag needs checking before removing them.

The test should pin the behaviour for all three cases, not just the filter. I turn it into a Theory over the dialog's entry point and the button name. The button is found by name through Controls.Find, and the test asserts that the form's DialogResult is still None after the click and a DoEvents. The entry points need a document and a selected tree node, so the test creates a document and selects one. The filter text is reset in AppStato instead of typing into the box. The filter opens from FrmArchivioNorme, the others from frmMain. The type editor opens its own child dialog, which probably passes through the same dialog hook, so the callback acts only the first time and later calls return early.